The labour union faction test covers the services window but does not check that the union keeps offering regular missions after its trigger days. That regular mission flow needs coverage, so a regression where no non-trigger union mission arrives gets caught.

The test already opens the LabourUnionServicesWindow, toggles NoMunicipal, and checks that closing the window leaves it not open. It stops there. Nothing confirms that, once the trigger window set by GameParametersDatabase.Instance.LabourUnionTriggerDayEnd has passed, the union still sends its ordinary missions. I plan to continue the same scenario rather than write a new fact, because the state built up so far (the union unlocked and its services used) is exactly the precondition for those missions.

The loop advances shift by shift with NextShift. It raises GameManager.TimeScale to 60 so each shift runs quickly, then runs until a LabourUnionMission call shows up or the shift ends. The loop is capped a few days past the trigger end so a broken flow fails rather than hangs. The assertions check three things: a mission arrived, it is not a trigger mission (IsTriggerMission is false), and the current day is past LabourUnionTriggerDayEnd, which confirms the mission belongs to the regular schedule.